In `Matches`, the local variable that holds the parsed operating-system version is named `recordotNet`. That name suggests a .NET version and sits right next to `dbDotNet`, which makes the OS comparison easy to misread. A stray double semicolon in the installer path builder adds more noise. Tidy both so the matching logic reads clearly, with no change in behaviour.

`Matches` parses `OperatingSystem` through `NormalizeVersion` into a `Version` called `recordotNet`. It then compares that value's Major and Minor against the `os` argument. It parses `DotNetVersion` into `dbDotNet` and compares only Major against `dotNet`. The logic is correct, but `recordotNet` reads like a .NET record. Anyone reviewing the comparisons could easily think the OS check is using the wrong value. I'll rename it `dbOs` so it matches the `dbDotNet` naming and says where the value comes from. It is a local, so only the declaration and its two uses in the return expression need updating.

Separately, the method that builds the `C://installers/{0}` path ends with `; ;`. The extra empty statement does nothing, so I'll drop it. Neither edit changes behaviour. The existing matching rules, including the hard-coded `Processor == "x86"` check, stay as they are. Any existing tests of `Matches` should keep passing unchanged. A useful test would check that Major/Minor OS matching still works and that the .NET check still compares Major only.